The random point generation code wraps each `_random.Next` result in an explicit `(float)` cast when building a `Vector3`. The casts add noise without changing anything. Tidy this up so the code reads cleanly, with exactly the same points produced.

The offset is built from `_random.Next((int)-bounds.extents.x, (int)bounds.extents.x)` and the matching y call, each wrapped in `(float)`. `Next` returns an int, and C# converts int to float implicitly when passing it to the `Vector3` constructor. So the casts add nothing. The inner `(int)` casts on the extents must stay, because `Next` takes int bounds. Those casts are also what make offsets whole numbers with the upper bound excluded, as the comment says. The z component stays `0` and the centre offset is unchanged.

This is part of a wider cleanup. Nearby code has duplicated null and component checks that are being collapsed in the same way. Here I only drop the outer casts and leave the retry loop and its comment as they are. Offsets are small integers, so int-to-float conversion is exact and the results do not change. A test with a seeded `_random` should show the same sequence of points before and after, including extents below 1 collapsing to the centre.